The torch behaviour is tested in two places. The world tests check that a torch drops when its supporting block breaks, which the building tests probably already cover. Only the world test checks that the torch's light entry is cleared. Keep one place that owns this behaviour, without losing that check.

Today `ATorchLightsItsCellAndDropsWhenItsBlockBreaks` in `WorldTests` does several things. It sets the raw light level to 0 and places block 0 at (5,0) with block 53 beside it at (6,0). It then asserts light levels of 4 and 3 in `lvs[1]`, breaks the supporting block, and checks that the torch is gone and that (6,0) no longer has a key in `lvs[1]`. Much of this probably repeats a test in `BuildingTests`. That test breaks `cell + Vector2.right` and asserts `Block(cell)` is null, but it never checks the light map.

Keeping two tests that break for the same reason is noise. So I'm removing the world test and adding one assertion to the building test: `LightController.instance.lvs[1]` must not contain `cell` after the frame. That pins down that a dropped torch leaves no stale light source behind. The check on the exact levels, 4 and 3, goes away with the world test. I still need to look at whether a lighting test elsewhere covers those values before I drop them.